The BLE scanner page tests start work they never wait for. Tapping a list, selecting a scanner in the search popup, and popping the page all kick off asynchronous work, such as loading lines, connecting and writing commands to the scanner, or disconnecting. The tests move on while that work is still running, so it can spill into the next step or the next test. One test covers this with a fixed 1.5-second sleep. Each step's work should be known to have finished before the test goes on, with no guessed delays, so the tests stay deterministic and fail with a clear reason.

Right now these tests call `LineItemTappedCommand.Execute(header)`, set `devices.SelectedItem = scanner`, or `PopAsync()` and then go straight on. They rely on `WaitUntil` for some visible sign that the work is done. That sign often shows up before the work actually ends. The page sets its title before it loads the (empty) lines, so waiting for `PageTitle == "(0)Shelf B"` does not mean the load has finished. After auto-connect, the scanner state reads `Connected` about a second before the command writes to the scanner end. The only guard against that is `await Task.Delay(1500)` before `LeavePage()`, which is a guess. Leaving the page disconnects the scanner, and `LeavePage` only awaits the pop. The next test can therefore start while a disconnect or a late write is still running.

Polling more conditions would not fix this, because no condition marks "the connect's writes are done" or "the disconnect finished". What I want is a helper on the test app, `TestApp.RunToEnd(action, what)`. It runs the action, waits until the asynchronous work that the action started has run to its end, and uses the `what` label in its failure message, the same way `WaitUntil` does. It has to cover both a synchronous trigger (command execute, property set) and one that returns a task (the pop). I want to build it rather than tune delays, because a delay either wastes time or is sometimes too short.

In this file, I wrap the list tap, both scanner selections, and `LeavePage` with it, and I drop the 1.5-second sleep. The existing `WaitUntil` checks for the page, the title, the closed popup and the stopped scan stay in place, since they still assert the visible outcome. The same pattern applies in the other test files: pops that trigger a list recount, export and import commands, and send-to-PC commands. The subscription test also needs to start the app only once, so that no stray sync on start writes after the sync on resume.

Tests should show that each step's work has ended before the next step acts. The connect should finish its scanner writes before `Scan` runs, and leaving the page should complete the disconnect before the next test starts without a scanner. A hang should report the given label rather than time out silently.